Several test classes in the player-run test suite each keep their own private copies of the same helpers. These helpers build a command list, expand the short drop notation into clicks, split the player's output into screens and read a number off an object. The map-stone test also repeats the whole winning drop sequence for Koi 1 that already lives in LevelTests. The copies have started to differ slightly, and any fix has to be made in each place. I want a single shared set of these helpers and one source for the Koi 1 win, with the tests behaving exactly as they do now.

Right now this map-stone test class holds its own Commands, Drops, Screens and Number helpers plus a private Win string, described as LevelTests' win of Koi 1. The string is identical to the one in LevelTests. LevelTests has the same four helpers. The quick-play tests carry Commands, Screens and Number. MenuTests has Screens. ProvisionTests has its own Number. That last one is a variant: it trims only the quote and carriage return, not '+'. The bodies are otherwise copy-paste, so the duplication is simply drift waiting to happen. The Win copy is worse, because if the level changes and LevelTests gets a new winning sequence, this test would silently keep an old one.

PlayerRun is already the static class every one of these tests calls for Run and NewDataFolder, so it is the natural home. I make Commands, Drops, Screens and Number public static there, and each test file pulls them in with a using static directive. The call sites keep reading Commands(...), Drops(...), Screens(...) and Number(...) unchanged. The alternative would be a base test class, but xunit test classes don't otherwise share state. Inheritance just to reach four pure functions is heavier than a static import. Moving the helpers also means PlayerRun's file needs System.Collections.Generic and System.Linq. I also give Drops a comment there describing the short form: "t", "U" and "sU".

For Win, I keep the string where it was first found, in LevelTests, and relax it from private to internal. This test then refers to LevelTests.Win. Moving the win string into PlayerRun would mix level data into the runner. Keeping it in LevelTests keeps it next to the test that proves it actually wins. The Replay string stays here, since only this test uses it.

The one behavioural edge is ProvisionTests' Number. The shared version also trims '+'. For a plain number with no plus sign, that gives the same result. For a value shown as "+N", the old copy would probably have thrown on int.Parse of "+..." only if '+' weren't accepted. int.Parse actually accepts a leading '+', so the result should match either way. It is still worth a glance at what ProvisionTests reads. A name clash could appear if any class keeps a local method named like the imports, because the local one would win. MenuTests keeps its own Shows helper, which is different and fine. Any System.Linq and System.Collections.Generic usings in the test files that are now unused can stay; they harm nothing.

No new test is needed. The existing ones are the check: the map-stone test, the LevelTests win, the quick-play, menu and provision tests should all still pass. They should produce the same parsed numbers, such as Stone_Koi_1_Score from screens[1], as before the consolidation. If anything compiles but misbehaves, it will show as a changed score or a missing screen in those runs.